The firmware-update test for the v1 bootloader does not drive FormUpdateFirmware the way a user does. It downloads the firmware through the local FTP server, which the window never uses. It then pokes the private `fileName` field and invokes the start handler by reflection. Because of this, the "Открыть файл" button never runs under test, and it is broken: it builds its initial folder from the assembly's CodeBase in the wrong order. The test should choose the file through the window's own open-file dialog, and that button has to work.

Today `FirmwareFromFtp_IsWrittenVerified_AndRunsAfterReboot` writes a firmware image into the FTP fixture's root and downloads it with `FtpClient` into a temp folder. It then uses reflection to set the private `fileName` on FormUpdateFirmware and to invoke `toolStripButtonStart_Click`. It reads `textBoxDebug` the same way and pumps `Application.DoEvents` until the log says "Обновление завершено". The class carries `[Collection("Ftp")]` and `IClassFixture<LocalFtpServer>` only for that download step. The firmware window itself takes a local file chosen in `openFileFirmware`.

Because the test sets the field directly, `toolStripButtonOpen_Click` never runs. That handler calls `Path.GetDirectoryName` on the raw CodeBase string, which is a file URI, and only then wraps the result in a `Uri` and takes `LocalPath`. Taking the directory of a URI string as if it were a path probably mangles the `file:///` prefix, so the `Uri` constructor either throws or yields a wrong folder. The correct order is to turn the CodeBase into a `Uri`, take its `LocalPath`, and take the directory of that. I'll reword the comment to match.

For the test, I'd rather press the real buttons than keep reflection on private members. The shared `RefDataFormTests` helpers give me `Press`, which accepts a callback for the modal dialog the handler opens, and `Field<T>`. I still need to confirm that `Press` really hands that callback the open-file dialog as something whose `Controls` I can search. In the dialog, I act like a user and type the full path into the file-name box, then let it open. To find that box, I pick the first control whose exact type is `ComboBox` with `DropDownStyle` `DropDown`. The exact-type check keeps out derived combo controls. Because the full path is typed, the chosen file does not depend on the initial directory. The handler must still compute that directory without throwing, and that is exactly what the fix covers.

The file keeps the name `BS-02_1.23.11.bin`, now written straight into the test's own temp folder. The window may well read meaning from that name, so keeping it avoids a second variable. Everything FTP-related leaves this class: the fixture, the collection attribute and the `SolroNor.FTP` using; `System.Reflection` goes too. `System.Linq` is needed for the control search. The constructor no longer takes the FTP server. The method gets a name that says the file is chosen in the window.

The test should pin down three things. The open button runs without an exception. The path entered in the dialog becomes the file that start uses. The firmware is then written, verified and run after reboot, with the log reaching "Обновление завершено" within the existing polling loop. The device setup and the rest of the assertions stay as they are.